Pipe layout and glass type do not act on the greenhouse the way growers expect. Adding pipes per span should let the heating run at a lower pipe temperature, but today it does the opposite. Pipe diameter has no effect at all. Double glass lets less sunlight in, yet the crop and cover absorb as much solar heat as under single glass. These settings need to behave physically, and tests should guard that they do.

The pipe curve is set from GHfun.Ppipe(10.0, 51) and Ppipe(20.0, 51), scaled by bkap / pipeCount. That makes two mistakes. The diameter is fixed at 51 whatever is configured. The scaling is inverted, so more pipes mean less output per metre and a larger graadPerW, which gives hotter pipes. Heat per m2 of floor should be pipeCount pipes of pipeDiam along each span of width bkap, that is, multiplied by pipeCount / bkap. In the energy balance, epsCrop and epsCover are derived from epsScreen before double glass lowers it to 0.6, so the lower transmission never reaches them. I recompute both after the override rather than moving the derivation, so that the screen branch that follows keeps seeing the same values.

For the model test I run the January case twice, once with npijpPerKap=10 and once with pijpdiameter=80, and assert that Tpipe[26] falls below the baseline. For the glass, a direct comparison of TempAir is confounded, because double glass also changes Ucov to 3.0. I keep the windows open, so ventilation dominates, and compare the sun-driven rise, TempAir at Iglob 500 minus at 0. That difference should be smaller for double glass. The DailyIglob clamping and the swRadCrop boundary at 10 are also being aligned, though these tests do not pin them.